Converting a photo attachment to PDF only works on Windows. On any other host the request fails with a 422 saying Windows is required. Photo-to-PDF conversion should work on every platform the server runs on, so that non-Windows deployments can turn uploaded photos into PDF attachments.

Right now PhotoAttachmentPdf.Create checks OperatingSystem.IsWindows and throws an ApiException(422, "gallery_windows") elsewhere. Only then does it call CreateWindows, and both CreateWindows and Write carry SupportedOSPlatform("windows"). The Windows dependency does not come from this file. It comes from its helpers. GalleryImages.Prepare scales images with System.Drawing, and LegacyPdfTemplate is marked Windows-only as a whole. Those helpers are moving to SkiaSharp and losing their platform attributes and guards. Once that happens, the guard here only blocks work that would now succeed.

So I drop the OS check and fold CreateWindows back into Create. I also remove the SupportedOSPlatform attribute from Write, since the analyzer no longer has anything to flag. The PDFium work inside LegacyPdfTemplate.WithPdfium stays as it is. Invalid images now fail inside GalleryImages.Prepare with "gallery_image" rather than "gallery_windows". A test should convert a JPEG on a non-Windows runner and get a valid PDF back. A second test should confirm that corrupt bytes still produce a 422 there.